The code that reads downloaded data files is full of throwaway local variables. Values from the XML reader are copied into a temporary string only to be converted or compared on the next line, and in the "id" attribute branch the value is read into a local that is never used at all. This clutters the parsing loops, likely draws unused-variable warnings, and hides what each branch actually does. The parsing code should read plainly, with exactly the same results for every file: the same bias values, time lists, missing-data entries and the same 5-second give-up on the retrying read.

Both parsing routines in this file walk an XmlReader over a data file. In the header section, the "time_diff", "std_bias" and "dst_bias" cases each call reader.ReadString() into a local string and then pass it to Convert.ToDouble to fill the matching dinfo field. In the per-value section, the "id" attribute branch copies reader.Value into a string it never uses and then calls MoveToNextAttribute. The "t" branch copies the value before adding Convert.ToDouble of it to get_time_list. The "valid" branch copies the value only to compare it with "false". The second routine also stores stopWatch.ElapsedMilliseconds in nowStopSec just to test it against 5000. None of these locals is used anywhere else.

The problem is noise, not wrong behaviour. Every case block declares its own str, so the same name turns up in many small scopes. The id branch looks as if it means to keep the id, but it throws it away, and a reader could easily think something is missing there. I want each expression to sit where it is used, so the logic of every branch can be read in one line. The other files in this sweep get the same treatment: an unused CultureInfo, an unused Process, a redundant array allocation before reassignment, and single-use temporaries.

I am inlining rather than, say, pulling the three bias cases into a shared helper. The two routines are near-duplicates, and folding them together would be a real refactor with its own risk. This pass is meant to be mechanical and to keep behaviour identical. The block braces around each case stay as they are, because removing them is cosmetic and would widen the change.

The main thing to check is evaluation order, because the reader is stateful. reader.ReadString() advances the reader. After inlining it is still called exactly once per case, at the same point, so the position after each case does not change. In the valid branch, reader.Value is still read before reader.Read() moves on to the text node, so the comparison still sees the attribute value. Dropping the unused reader.Value read in the id branch is fine, since reading Value only returns the current node's value and does not move the reader; MoveToNextAttribute still runs. Convert.ToDouble still uses the current culture, exactly as before, so any parsing differences between cultures stay as they are. That is out of scope here. The timeout test keeps the same strict greater-than against 5000 milliseconds.

The existing comments stay next to their branches. One says get_time_list and data_str_list can differ in length; another says only a value marked valid="false" is kept in that branch. These comments describe the parsing and are not affected by the inlining. I am not changing what goes into either list.

A test should pin down that parsing a sample file gives the same results as before. That means the same time_diff, std_bias and dst_bias values, the same number and order of entries in get_time_list, and the same entries in data_str_list for values marked valid="false". That last case matters most, because it makes sure the reader still moves to the value text after the attribute check. It should include a "v" element that carries an id attribute before t, to confirm attribute handling still reaches t. A file that stays locked past the time limit should still make the retrying routine stop after about 5 seconds.